When sending an invoice PDF over WhatsApp, cancelling the "Save PDF Files" dialog still opens the viewer with an empty file name, when it should do nothing. There are two such send paths, and both need to stop silently when the dialog is cancelled. Separately, when several invoices are selected, the ids of referenced and unreferenced rows end up in each other's id lists. Each list should hold only the ids from its own kind of row.

In both WhatsApp branches, str2pdf starts as an empty string and is only filled in when saveFileDialog.ShowDialog() returns OK. Even so, FileName, blnwhatapp and ToNumber are set on newvw, and Load_Function() is called either way. A cancelled dialog therefore drives the viewer with an empty path. The comment above the dialog already describes this. The smallest fix is to call Load_Function() only when str2pdf has a non-empty length, and to update the comment so it describes the new behaviour. Setting the properties beforehand does no harm, because nothing acts on them without the load. Restructuring the block so that everything sits inside the OK branch would work as well, but guarding the single call keeps both branches alike and keeps the change small. The OK branch appends ".pdf", so after a real choice the length is never zero.

In the multi-select loop, the referenced branch stores selid in intRefid but appends it to strids. The other branch stores it in intid but appends it to strRefids. The string lists are swapped compared with the arrays and counters beside them, so I swap the two concatenations back. Tests should check that cancelling the dialog in each path never calls Load_Function. They should also check that a mixed selection produces strids matching intid and strRefids matching intRefid.